On a fresh device, a player who accepts the privacy agreement before logging in is asked to accept it again after logging in as a guest. An acceptance made before login should count for the account that then logs in, so the player is asked only once.

Today `Post` always overwrites `body["token"]` with the static `Token`, and `AcceptAgreement` sends an empty body. Before login `Token` is probably still unset, so the acceptance reaches the server with nothing that ties it to anyone. When the guest logs in later, the server probably has no record to match, and the privacy step shows again. Sending the device's `Key.Value` under "key" with the agreement names the device. The server side probably needs a look too, so that an acceptance stored against a key is honoured when that device logs in. I also want `Post` to fill in `Token` only when the body has no "token" of its own. That way a caller can supply its own token instead of having it silently replaced, and calls without one behave as before.

The test should run as on a fresh device. It clears the stored privacy status, accepts privacy on the login scene and waits for the status to become 1. It then logs in as a guest and checks that the Privacy panel stays hidden once the lobby list appears. The old helper that joined a lobby directly over the network goes away. Instead, the test picks the first lobby from the login scene's list.